When the Options window saves "mac-ppc" or "mac-x86" as the system type, the tool never receives it. The saved value is silently dropped and the tool guesses the system type itself. Those choices should reach the tool, so users can actually pick PowerPC or Intel Mac queues.

Right now the argument builder forwards the saved SystemType as "-s" only when it is exactly "linux", "windows" or "mac". Anything else is skipped. That includes "auto", and it includes the two Mac variants "mac-ppc" and "mac-x86". So a user who picks one of those gets the tool's own guess. The fix is to widen the exact-match check to accept both variants. I want to keep the strict lowercase whitelist and not pass through any non-empty value, because "auto" must still be dropped. I also keep plain "mac", which is probably still present in older saved settings. The comment needs rewording so it no longer says "three values" and so it names "auto" as the deliberately dropped case.

A test of the argument dictionary should run through "windows", "linux", "mac-ppc" and "mac-x86" and check that each one appears under "-s". It should also check that "auto" produces no "-s" key at all.